Browser sign-in (OAuth) never finishes in the client today. The authorization page opens in the browser and the authenticating screen waits, but nothing tells the server where to send the answer, and nothing links the answer to the request that started it. The code should come back to the already running client through the client's own URI, and the server waiting should sign in. An answer that does not belong to that server's request should be ignored.

Today the authorize URL carries state, domain, login_hint, ota and the PKCE challenge, with empty values dropped. It has no redirect_uri, so the browser has no address to return to the client. The screen is told which endpoint is in use and the browser opens, and that is the end of it. The comment says plainly that the return path is not handled. Elsewhere, ParametricLauncher already exposes a UriScheme, and a later start can hand its arguments to the running client over the pipe through ProcessIdentity. That makes the client's own URI the natural return address. I build the redirect_uri from that scheme and the server's authority, the same form the jump list now uses, and it is escaped like every other query value.

The answer also has to be matched to its request. So I record the state on the Server, as OAuthState, just before publishing ServerAuthenticatingEvent. Server.SubmitOAuthCode can then compare the incoming state and submit the code to the OAuthCode screen only if it matches, and log a warning otherwise. Casting the IServer to Server is blunt, but the state is internal to Server and only the concrete type holds it. A new OAuth request simply overwrites the stored state, so a stale answer from an earlier attempt is rejected. A test should run a later start through ProcessIdentity and check two cases: a matching state signs the client in, and a different state leaves it signed out.